The UI and game code still sits under the old Welrevel root namespace. It should move to the Sh root so names match what the project is now called. Every namespace declaration, using directive, Logger alias and fully qualified call must follow, so the project still compiles.

This file declares its grid type in Welrevel.UnityUI. Its vertical-layout branch logs a warning through the fully qualified Welrevel.Utils.Log.Logger. A rename that only touches the namespace line would leave that call pointing at a root that no longer exists once the Utils code moves to Sh. So I change both the namespace declaration and the qualified Logger call, and I keep the warning text exactly as it is. Its typos are out of scope for a rename. Behaviour stays the same: the vertical branch still computes only the required space.

The same pattern runs across many other files. Namespace declarations, using directives and the Logger = ... aliases all need Sh. I am editing the text directly rather than adding forwarding aliases, because a clean cut avoids two names living side by side. I still need to check Unity assets, such as serialized type references in scenes or prefabs, and any reflection or asmdef references that name the old namespace. A full compile with no leftover Welrevel references is the real test.